The run-time settings view, reached from the main window's "view run-time settings" action, has no test coverage for a loaded session. For a LoadRunner result, this dialog should list the session's scripts grouped the way the result's tables group them. It should show the selected script's name, path and group, and the result's name. Its schedule button should open the schedule dialog showing the manual schedule. Without a test, regressions in how scripts and schedules are read from the result database go unnoticed.

The main dialogs tests already drive the main form through a session and check what its views open, for example that a tab item is an `LraSingleChartFrm.TLra_SingleChartForm`. Nothing exercises `actViewRTSExecute`, which opens `ScenarioForm.TTScenarioForm` modally. That form builds `treeScripts` from the result's tables, fills `lblScript`, `edtScriptPath`, `lblGroup` and `lbValResName`, and opens `ScenarioSchDlg.TScenSchDlg` through `btnSch`. So I'm adding a `[Fact]` that uses the existing `WithSession` and `OnModal` helpers to cover JOBS.md item 6.

The session's sample result probably has no script rows, so I seed them directly. I get the ADO.NET data module from `ResultManager.GetDatabaseHandle()` and insert a `VuserEvent_meter` row for each result tying it to group 1 and script 1, a `VuserGroup` row 'g1', a `Script` row 'login', and an `RTSInfo` row giving login.usr a path of C:\scripts\login. These column orders are my reading of the schema and still need checking against it. The modal handler only records values; the asserts run after `actViewRTSExecute` returns. That keeps a failure from getting swallowed inside the modal callback. The one exception is `btnSch.Enabled`, which has to be checked while the form is open.

The tree expectation pins down the node-hiding rules. There is a single result, so its node is hidden. The group has only one script, so the script node is hidden as well. That should leave exactly one item, whose text is `RTS_GROUP` followed by "g1", and it should be selected. The script and group labels should read "login C:\scripts\login" and "g1". The result name should be res.lrr, which I expect from the session fixture. The schedule dialog should show `groupManual` and hide `groupGoalOriented`, since nothing marks this result as goal-oriented. Inside the schedule handler I click OK, then close the form, so the modal stack unwinds.